The timer overflow code builds its interrupt from an unexplained shift of the literal 8. The IRQEnable doc comment also says the interrupt always goes to the ARM7, though timers can belong to either processor. Both should state their real intent, so readers don't misread the hardware model.

When a timer overflows with IRQEnable set, the code raises an interrupt by shifting 8u left by the timer's index. The 8 is a magic number, and the code only works because Timer0 probably sits at that bit in the Interrupt enum. I want to express it as Interrupt.Timer0 shifted by _index. That states what is meant and follows the enum if its values are ever checked against it. Looking the interrupt up from a table indexed by timer would also work, but it adds data without adding clarity. The shift depends on the four timer bits being contiguous from Timer0, so I should check the enum to confirm that. Behaviour should not change.

The IRQEnable comment names the ARM7 only. The interrupt actually goes through _timers._interrupts, which is presumably the owning processor's controller, so I'll reword the comment to say the timer's processor. A test could overflow each timer index and assert that the matching Timer0+n interrupt is raised.